Input checks across the game use bare Rewired action numbers such as 23, 8 and 7. This claw-steering code reads as magic numbers, and it breaks silently if actions are renumbered. Action lookups should name the action they mean, so the code is readable and survives edits to the Rewired action table.

The claw's steering reads player 0's horizontal axis with GetAxis(23) and checks GetButton(8) for right and GetButton(7) for left. A dead zone of 0.3 applies to the stick, and a held button with no deflection moves at full speed. Nothing says that 23 is the claw's horizontal axis or that 7 and 8 are the UI left and right buttons. The same ids are repeated in the machine's own movement handling, the room map navigation and one UI screen. So they are easy to misread and would go out of sync if the Rewired setup changed.

I'll refer to the named constants Rewired generates, RewiredConsts.Action.MoveClawHorizontal, UIRightButton and UILeftButton. I won't add a local enum or fields, because the generated class stays tied to the editor's action list. The values must resolve to the same ids, so behaviour, threshold and scaling stay the same. A check should confirm that stick and button steering still move the claw both ways. Other callers across the project should get the same treatment, and where old comments quote raw ids, those comments should be reworded.